Moving a labelled folder rewrites the stored label paths of other folders whose names merely begin with the moved folder's path. For example, moving "src/folder" also rewrites the entry for "src/folder2". Only the moved item and the entries actually inside it should be updated. Unrelated siblings must keep their original paths, or labels end up pointing at locations that do not exist.

The database layer matches old paths for folder moves (doc_type 2) with a plain prefix LIKE, old_path + "%", and the delete path uses "%" + old_path + "%". Either pattern also catches "src/folder2" when old_path is "src/folder". The fix I'm taking in the db layer is to match on exact equality or on old_path followed by the directory separator and "%". That keeps the folder itself and its true descendants and drops name-prefix siblings. I'm not trimming or normalizing trailing separators instead, because the stored rows already use bare folder paths.

The existing move test in the dialogs test class covers a file, a folder and a child file. It doesn't cover a sibling whose name shares the moved folder's prefix. I'll create "src/folder2/c.txt" and label its directory with type 2. The sibling isn't in the moved item list, so Paths(label) should still return it unchanged after the move, in last position, next to the rewritten dest entries. The file-system checks and the "2 of 2 items moved" status text stay as they are.